The radiation rows in an item's characteristics panel show a stray colon after their titles: "Radiation Points:" and "Radiation Points Per Second:" (in whatever the locale's words are). The other characteristic rows have no colon, so these two look out of place. They should read without the colon.

In the Debuffs code that builds the characteristics list, two ItemCharacteristic titles are made by joining the localized "UI/Characteristics/Debuffs/Radiation" text, a space, and either "UI/Characteristics/Points" or "UI/Characteristics/Debuffs/PointsPerSecond". Each then has a literal ":" appended. Both values come from code: sourceRadiation, signed, to one decimal, and RadiationPerTick / Tick. So the title and value sit side by side with a colon the other rows probably don't use. I drop the trailing ":" from both titles and leave the rest alone: the values, the "+" sign when positive, the "0.0" format, and the empty OldValue.

I don't touch the locale strings. The colon is added in code, not in the translations, so removing it here fixes every language at once. I should still check whether any localized "Points" or "PointsPerSecond" text carries its own colon, and whether other debuff rows in this file build titles the same way. A test could open an item that has radiation and assert that the row's title label holds no trailing colon.